Users want a power-law gamma target whose black-compensated range starts at the display's measured minimum luminance, so the curve slides with the measured black. This lets the target follow the real black level of the panel. Today only the fixed power curve is offered, and it does not use the measured black.

Today GammaPower has a public parameterless constructor that passes its own formula to the base, and it reports UsesMeasuredBlack as false. A sliding variant needs the same power math but has to report that it depends on measured black and carry its own GammaFormulas value, here SlidingPower. I will subclass GammaPower rather than copy it. For that, GammaPower gets a protected constructor that takes the formula and hands it to the base. The subclass Gamma_SlidingPower then calls it with GammaFormulas.SlidingPower and overrides UsesMeasuredBlack to return true. This only works if UsesMeasuredBlack is virtual in the base chain, which I still need to confirm.

Other places also need work. The SlidingPower enum member has to exist, and whatever factory maps formulas to gamma classes probably needs a new case. A test should check that the new class reports the SlidingPower formula and UsesMeasuredBlack true, while plain GammaPower stays false.